Every call site in the ingest encoder that transcodes a JSON object into event properties, resource, scope or `@d` definitions casts the result to `IReadOnlyDictionary<string, object?>` by hand. The casts are noise and would hide a type mismatch. The calls should read cleanly without them, and ingested events must come out exactly as they do today.

Today each caller wraps `Serializer.TranscodeObject(...)` in a cast to `IReadOnlyDictionary<string, object?>`. This covers user properties (which then go through `ToDictionary()`), `Resource` and `Scope` on the event object, and `@d`, `@ra` and `@sa` on the compact path. The casts show that the method's declared return type does not say it yields a dictionary, so every caller has to assert it. My plan is to make `TranscodeObject` declare the dictionary type itself and drop the casts at these sites. That puts the guarantee in one place, rather than adding a typed wrapper beside it or leaving the casts in place. Other callers of `TranscodeObject` probably exist and still need a look.

The `var` locals such as `resourceProperties`, `scopeProperties`, `definitions`, `resource` and `scope` must still infer `IReadOnlyDictionary<string, object?>`. They feed the `StructuredEvent` constructor. The `cond ? x : null` ternaries only compile if `x` is a reference type or a nullable value type. Even with `dynamic` in play, each argument is typed as `JObject`, by a cast or an `is JObject` pattern, so the call still binds statically. `props` stays a `Dictionary<string, object?>` from either branch. A test should pin down that properties, resource, scope and definitions round-trip unchanged, and that an empty `@ra` or `@sa` still ends up null.